In the dialog for adding source installer connections, double-clicking a row in the source installers grid immediately closes the dialog with OK and adds the connection. Users trigger this by accident, for example while trying to select rows. The dialog should commit only when the user explicitly confirms. Double-clicking a row should no longer close it.

Today the form subscribes `ViewSourceInstallers_DoubleClickDataRow` to the `DoubleClickDataRow` event of `viewSourceInstallers`, a `BibGridView`. The handler only sets `this.DialogResult = DialogResult.OK`, so the dialog closes and `FrmAddSourceInstallerConnections_FormClosing` goes down the same path the Add button uses. Its comment assumes the double-clicked row is the only selected one. That shortcut is exactly the behaviour that is unwanted. I could keep the handler and add checks on the selection, but any double-click would still commit. So I remove the handler and its event wiring in the designer section. With them goes the `DevExpress.XtraGrid.Views.Grid` using, which was there only for `RowClickEventArgs`.

The load handler and `FormClosing` logic stay as they are, so Add and Cancel should behave exactly as before. The `TELRAVIK.Bib.Controls` using stays in this file. Another form now writes the full `TELRAVIK.Bib.Controls.BibGridView` name and drops that using. That is probably part of the same cleanup, and other places that use `DoubleClickDataRow` still need a look. A test should confirm three things: a double-click on a data row leaves the dialog open with no connection added, selecting rows and pressing Add still adds them, and Cancel adds nothing.